The server's object holders still reference the old RaldaVia common library and the old generated entity accessor `__entity`. The project now builds against VCLib, where entities expose `_Entity` instead. The holders need to compile and keep working against the new library.

PrivilegesHolder builds its component key from RaldaVia.Common.ComponentKey and sets storedEntity from ACL.__entity. After the move to VCLib, neither name will resolve. The same ComponentKey type lives under VCLib.Common, and the generated entities expose the entity name as _Entity. So the fix is a straight rename of both references. The key's arguments "DORVEZO" and "PrivilegesHolder" stay the same, and so do refreshMode and the CurrentHolder assignment. A using alias could hide the namespace, but the other holders spell it out in full, so I keep the fully qualified form for consistency.

The same rename is needed across PostTypeHolder, PersonnelHolder and PortalUsersHolder. In PortalUsersHolder, Path calls probably become ambiguous with a Path type from the new libraries, so they need System.IO qualification. A test should check that the holder constructs, registers under its key, and loads ACL rows through GetCriteria as before.